The business object class still carries explicit casts where the types already match: on the lazy-loaded SourceNest and OwnerAccount getters, and when filtered child objects are added to a sub-collection. This adds noise and redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

The SourceNest getter casts the result of GetPropertyValue to Nest, and OwnerAccount casts it to Account. Each call passes the typed backing field (_SourceNest, _OwnerAccount) as its second argument. So GetPropertyValue probably already infers its return type from that field, and the casts do nothing. In the collection-filling loop, each filteredObjects[j] is passed through "as BaseBusinessObject" before going into subCollection.Add. That only makes sense if the element type were wider. Since nothing else changes alongside this cleanup, the elements are probably already typed so that Add accepts them directly. I should confirm that before dropping the "as".

I am dropping the casts rather than swapping them for another form. The types already line up, and any other form would be just as redundant. One edge case matters. If an element did not match the target type, "as" would have quietly added a null, whereas passing it directly would fail to compile. A clean build therefore confirms that assumption. A test should check that SourceNest and OwnerAccount still lazy-load and return the same instances, and that sub-collections are filled with the same objects as before.